While in build mode there is no quick way to match a piece that is already placed. To use the same piece kind and material, the player has to find both again through the digit keys, the bracket keys or wheel, and F8. A middle-click on an aimed piece should select that piece's kind and style, so matching existing work takes one click.

The M6 building-control test currently covers only the keyboard and the wheel. Digit keys pick a pinned slot, ] and [ and the wheel step over owned pieces, and F8 cycles through the styles the player owns kits for. Nothing lets the player copy the aimed piece. I want Mouse2 to act as an eyedropper that sets both SelectedKind and the selected style from the piece under the crosshair. Copying only the kind would still leave the player cycling F8 to reach the material, which defeats the point. The copy should probably take effect only when the player owns kits of that kind and style, the same way the keys only reach owned pieces. I still need to check how the style cycling treats a style with no kits.

To test it without a placed piece of its own, the test starts from BaseJobTests.WithBase and changes the existing floor's style to Concrete. The test already grants Concrete floor kits. After the key checks it selects the Wall slot, middle-clicks, and asserts that the selection becomes Floor with Concrete. Since both kind and style differ from the prior selection, one assertion shows that both were copied.